Record lookups across the code pass bare numbers as the search mode to Find, such as 1, 5 and 6. A reader has to remember that 5 means "next greater" and 1 means "exact match", and the code comments sometimes disagree with the number. The goal is for every Find call to state its search mode by a readable name, so that each lookup's intent is clear and mistakes are easier to spot.

In this file, `ARRECODE.Find(ref FOUND, 1, 1)` fetches the reason-code descriptions by exact key. `SAEXTDET.Find(ref bOkay, 5, 1)` and `SYSEXDES.Find(ref bOkay, 5, 1)` step forward through the batch and extra-description records. Elsewhere, 6 is used as the first positioning read ahead of a loop of 5 reads. The comments next to those calls describe 6 as ">=" and 5 as ">", so I read 1 as equal, 5 as greater-than and 6 as greater-or-equal. I'll use the names EQ, GT and GE. The cause is simply opaque literals. A single SABATCH comment says ">=" next to mode 1, which shows how easily the number and the prose drift apart.

This is meant to be a pure rename: each name has to evaluate to exactly the literal it replaces, and the key-number argument stays as it is. I'd rather keep one set of names reachable from every partial class and file than write a local const per method. I still need to confirm where EQ, GT and GE are declared, and that their values are 1, 5 and 6. Any remaining Find call with a literal mode should be converted too, in files beyond these. A test should check that the records returned are the same before and after, especially at the first and last rows of a range.